When a request cannot be handled, the service builds an error reply that echoes the request's command, external code and message UID. If the incoming message lacks any of those fields, building the reply itself throws, so the sender gets no error reply at all and the exception escapes instead. Malformed or partial messages are exactly the case this fallback exists for. The error reply should still be produced and sent whatever fields are missing. An absent field should simply be empty or left out of the reply.

In this file there are three places with the same fallback. When `response` is still null, the code creates a `LannoVioZeroMqResponse` and copies `COMMAND`, `EXTERNAL_CODE` and `MSG_UID` from `request` by indexing with `ColumnNames.CommandKey()`, `ExternalCodeKey()` and `MessageUidKey()`, then calling `ToString()` on each result. It sets `DIRECTION`, `RESULT_CODE` and `RESULT_MSG` from constants and `resultCode`, and hands the object to a new `JsonSerializer`. When a key is absent, the indexer returns null, so `ToString()` throws a NullReferenceException. That happens inside the path meant to report failure, so a message missing its command or UID never gets an error reply.

The smallest fix that keeps the reply's shape is the null-conditional call, `?.ToString()`, on those three reads. A missing field then becomes a null property and the reply is still built. I could try a `TryGetValue` with an empty-string default, or validate the keys earlier. But the other handlers in this domain use this same fallback pattern, and I want them to behave the same way. For that I need the same one-token change there too, in the `px[...]` initializers, the `input[...]` fallback and the `message[eMZs...]` replies. The comments there that say the keys must be present need updating, because they will no longer be true.

One thing I still need to check is how `errorSerializer` treats null properties here. Elsewhere the serializer is built with `NullValueHandling.Ignore`, so absent fields are dropped from the JSON. In this file it is a plain `new JsonSerializer()`, so the nulls are probably written out as explicit nulls unless settings are applied further down. Either way the reply now gets out, but I should confirm the client accepts whichever form it receives. `RESULT_CODE` and `RESULT_MSG` depend only on `resultCode`, so they are unaffected. A key that is present with a JSON null value probably comes back as a null-typed token rather than a C# null, and that case already works today.

For tests, in each of the three fallback paths I would send a request missing each of the three keys in turn, plus one missing all of them. Each test should check that no exception escapes and that a reply is produced with the expected `RESULT_CODE` and `RESULT_MSG`. It should also check that the missing field is null or omitted while the present fields are still echoed unchanged. A fully populated request should give exactly the same reply as before.